The vendor and payables completion callbacks in the DynamicsGP client raise their completion events by the public event names, such as CreateVendorCompleted and GetVendorByKeyCompleted. If those events are declared with explicit add/remove accessors over private delegate fields, C# does not let the class invoke or null-check them by name, and the client will not build. The goal is for all fourteen vendor and payables callbacks to compile and notify subscribers exactly as before. The public event names, the event argument types, and the behaviour when no one has subscribed should all stay the same.

Each On…OperationCompleted method in this part of DynamicsGP follows the same pattern. It checks whether the matching event is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event. Create and update operations raise it with a plain AsyncCompletedEventArgs. The GetXByKey reads raise it with a typed args class built from Results, Error, Cancelled and UserState. There are fourteen of these callbacks, from CreateVendor through GetPayablesMiscellaneousChargeByKey, and each one names its event directly.

The cause is probably the event declarations. I need to confirm this against the declarations, but I expect these events use explicit accessors that store handlers in private delegate fields. Those fields have short, unclear names running in sequence: kp through kz, then la, lb, lc. With an event like that, the name can only appear on the left of += or -=. Comparing it to null or calling it is a compile error. The fix is to point each null check and each invocation at the backing field for that operation. The order is CreateVendor→kp, CreateVendorAddress→kq, CreatePayablesInvoice→kr, CreatePayablesFinanceCharge→ks, CreatePayablesMiscellaneousCharge→kt, CreatePayablesReturn→ku, CreatePayablesCreditMemo→kv, UpdateVendor→kw, UpdateVendorAddress→kx, GetVendorByKey→ky, GetVendorAddressByKey→kz, GetPayablesInvoiceByKey→la, GetPayablesFinanceChargeByKey→lb, GetPayablesMiscellaneousChargeByKey→lc. Before editing, I will check each pairing against its declaration. A swapped field would compile without complaint, because all the create and update fields share the same delegate type, and it would send one operation's completion to another operation's subscribers.

The code suggests another option: turn the declarations into field-like events so the existing calls compile. I am not doing that. DynamicsGP is partial and spread across several files, and the other parts each follow their own convention for raising events. Some invoke by event name, some through short-named fields, and some through fields named with an Event suffix. Changing declarations would change the event surface, and it could break other partial files that rely on the current form. Pointing only the invocation sites at the fields leaves the public events, their names and their args types unchanged for callers. I am also not adding a shared raise helper, because every neighbouring callback is written inline and this part should match them.

Behaviour should stay the same in every case. With no subscriber, the field is null and the callback does nothing, so Error and Cancelled are still dropped silently. The comments about subscribing before calling CreateVendorAsync stay accurate. With a subscriber, the handler still receives the client as sender and the same Error, Cancelled and UserState values. For the read operations, what a handler can read from Result after a failure is still governed by the typed args classes, which this work does not touch. The callback still reads the field once for the null check and again for the call, the same as before. I am not making that part of the goal either way.

Other files need attention too. The same partial class is being aligned elsewhere, and its class-level attributes (GeneratedCode, WebServiceBinding and the XmlInclude list) appear to be repeated across several partial declarations. Repeated single-use attributes on one class also stop the build, so those need to end up in one place. I should look at the remaining partial files and check that every callback refers to something that can actually be invoked there.

A test should pin down the wiring for each operation. Subscribe to one event, such as UpdateVendorCompleted, and then drive that operation's completion callback. The subscribed handler should run exactly once, with the right sender and UserState, and no other event should fire. A faulted completion should deliver its exception in Error to that handler rather than throwing. For at least one GetXByKey operation, the handler should receive the typed args with the Results passed through. With no handler attached, every callback should return without an exception.